The software registration tests contain pairs of near-identical test methods. The plain and MD5-hashed general key tests share the same body and differ only in how the key is set. The saved full answer key and saved expired DEMO key tests follow the same save-and-reload flow with different inputs. Keeping each pair as separate copies makes the suite longer and harder to maintain, and lets the copies drift apart. Each pair should become a single parameterised xUnit test that covers the same input variants. No registration behaviour should change.

Today `PlainGeneralKey` and `HashedGeneralKey` are two `<Fact>` methods that build a registration for "A1B". They assign `GeneralKey`, then check that "SECRET" is accepted, that `RemainingTerm` is 365 and that "OTHER" is rejected. The only difference is whether `GeneralKey` gets the literal "SECRET" or the uppercase hex MD5 of it with the dashes removed. `ExpiredDemoKeyIsNotRenewed` and `SavedAnswerKeyIsFoundAgain` share a flow: create the registration, call `CheckFromSettings`, check an answer key from `AnswerKeyFor`, save, build a fresh registration, then assert on `CheckFromSettings` and `IsDemoVersion`. They differ in the "DEMO" prefix, the day offset (-1 versus 30) and the expected outcome.

I'll turn each pair into a `<Theory>` with `<InlineData>` rows. For the general key, one Boolean parameter picks the key form through an inline `If` when `GeneralKey` is assigned, and the assertions stay as they are. For the saved key, the parameters are the prefix, the day offset and the expected result of `CheckFromSettings`. The demo expectation can come from the data itself: `IsDemoVersion` should equal whether the prefix is "DEMO". That keeps the body free of branches. I'm not adding a helper method or a shared base routine, because a theory with inline data is the idiomatic xUnit way to express "same steps, different inputs". It also reports each row separately, so a failure still shows which variant broke. A comment above the saved-key theory notes that its rows are a full key and an expired DEMO key that is not renewed, so the intent of the old method name isn't lost.

Not everything maps cleanly. The old full-key test also asserted that `Check` returned true and that `RemainingTerm` was 29 after reload. Those checks only make sense for the full-key row, so they don't fit the shared body unless I add a conditional. The merged theory covers less for that case, and I should decide whether to restore those checks with an extra expected-term parameter or keep them in a separate test.

The theory rows should pin down two things. Both key forms must give the same accept/reject result and the same 365-day term. After reload, a full key must be found and not be a demo, and an expired DEMO key must not be found and still be a demo. Nothing outside this test class needs to change.